The test scene places the map's location buttons active, so the map's tests never exercise the real start-up, where CampaignController.PopUpLocations reveals the buttons one by one. The pop-up test has to hide the buttons itself through a sceneLoaded hook. The wanted outcome is that the map is built the way the game builds it, and the map tests still pass against that real behaviour.

The scene builder currently creates each location button active. Its comment says this is so the map's tests find the buttons defined from the first frames. Because of that, J06_LocationsPopUpWhileTheSavedLocationOpensAndTheMapIsDragged subscribes to SceneManager.sceneLoaded and deactivates every button on the first screen to fake the hidden start. That is a workaround for scene setup that doesn't match the game. I will build the buttons inactive, which fits the idea that PopUpLocations activates them. Then the hook and the SceneManagement import can go.

The pop-up test still needs a saved location that Start reopens during the pop-up. I'll set PersistantData.Data.selectedLocation to "TRAIN1" and call ReloadMap. I then drag the map, step 30 frames, and assert that every button ends up active. That pins down that a drag or the reopen doesn't cut the pop-up short.

The lock/stars test reads lockIcon and interactable right after Boot. It should first step until all buttons are active, so it doesn't inspect buttons still waiting in the pop-up. Other tests that touch location buttons straight after boot probably need the same wait and should be checked. That likely includes the level-tutorial test, which starts a level from the map and has some assertions dropped. Those assertions probably move to a more focused test.